The combat match test proves too little through real play. The third player's death is forced directly, and the Bolas and Seal statuses are applied through a diagnostic shortcut, not by actual shots. So a broken Pinball, Bolas or Seal cast could still pass. Three behaviours go unchecked: the Conveyor moving a load along the floor, the Compass lifting its caster, and a form actually moving once it is cast. I want the test to drive each of these through real casts and positions, so that regressions in the plug-in abilities show up during a normal match.

The test currently kills the third player with a direct `killPlayer` call, so it can drop the seal for the second player to pick up. It also calls `DiagnosticSession.ApplyStatus` four times, asserting which calls are accepted, to put Bolas and Seal on the second slime. That proves the status logic works when called by hand. It does not prove that a fired Bolas or Seal shot reaches its target and applies the status. In the later loop over every kind, a form passes as soon as its object is active. The Conveyor and Compass are cast only with the generic leftward aim, and nothing checks what they do.

My plan is to reuse the caster and the helper the loop already has. I want `Press` and a new `Give`, which wraps the catalogue lookup and `AddAdditionalAbility`, declared before the pickup section so the whole test uses one mechanism. The first player gets Pinball, aims right and fires, and I assert the third player is dead. I then wait some frames for the ball to be spent before the second player walks over. I also stop the second player once the seal is picked up, so the walk doesn't carry on into the status checks.

For the statuses I give the caster Bolas and press, then check that the second slime's walk settles at the same self-imposed speed of 8 as before. Then I give Seal and press, and check that slot 0 is blocked while slot 1 is still castable. The wait for the seal to run out grows from 25 to 30 frames. That allows for the seal now arriving by a shot rather than instantly. Pinball and Compass need the same 500 ms duration override already used for Kite, Porcupine, Bolas and Seal, so the ball clears and the lift ends within the test's frame budget. I considered keeping the diagnostic calls alongside the real casts, but then the test would prove the same thing twice and the shot path would still be the weak link.

In the loop, the Conveyor is aimed down so it lands on the floor under the caster, and the Compass is aimed up. I record the slime's position before each press. After the Compass, the caster must be more than one unit higher. For the Conveyor, I drop a rock just right of and slightly below the caster's starting point, run ten frames, and require horizontal velocity above one with exactly zero vertical velocity. That shows the belt drives the rock along the floor without lifting it. The Compass moves into the same ordering group as Orbit, because it lifts the caster. That means the Kite, which follows, starts in the air, and the comment should say so.

For forms, being active is not enough. I read the form's `PlayerBody` position, advance one frame, and require that the position has changed as well as that the object is active. Probably every form drifts or falls within a tick. If one can sit perfectly still on a cast, this check would need a different probe, so I still need to look at each form's movement.

The edge cases are mostly about timing and aim. The Pinball has to be spent before the walk, so the pickup isn't disturbed. The aim set for the Pinball is still in place when Bolas and Seal fire, so those shots probably rely on it to reach the second player and need checking. Because the Compass runs after the Conveyor, the belt is laid while the caster is still on the floor.